After the game is paused from the pause menu and then resumed, the player train's periodic checks stop for the rest of the run. These are coach realignment, the red-signal/render-camera check and the reverse buffer check, and the path finder's refresh also stops. They should keep running once play resumes.

Each of these coroutines in PlayerTrainManager, ReassigningPositionLoop, RenderCamCoroutine and ReverseBufferCheckCoroutine, loops while !PauseMenuManager.isGamePause. Once the player pauses, a loop sees the flag set at its next check and exits, and nothing restarts it on resume. The same pattern in TrainPathFinder's refreshTimer is probably hit by the same pause too. After a pause, the coaches stop being set back to their spacing, the buffer check while reversing stops, and the signal check stops.

I'm changing the loops to while (true). WaitForSeconds already stalls while timeScale is zero, which probably covers the pause. The bodies already gate on gameState == GameState.playing where it matters. Restarting the coroutines from the pause menu would be more fragile and could start duplicates. Tests should pause for longer than a check interval, resume, and then assert two things. The train should keep its length, measured as the spacing between head and last coach against Realigning_pos. Backing slowly into the buffer should still crash.